When the device search dialog is shut with the window's close box while a scan is still running, the scan keeps going. When it finishes, it calls back into a dialog that has already closed. Closing the dialog in any way should stop its scan, the same as the dialog's own close button already does.

USearch_Form keeps its scan in Scan_Thread, which each scan starts anew. Only button2_Click stops that thread when the dialog closes. The close box never goes through button2_Click, so a scan started from the dialog outlives it. Later it reaches back into a form that is gone. So I'm hooking FormClosing in the constructor and aborting Scan_Thread there if it is non-null and IsAlive. FormClosing fires whichever way the form closes, which is why I'm not adding more button-specific paths. The null and IsAlive checks cover a dialog closed before any scan started and a scan that already finished. I'll also update the Scan_Thread comment.

The test opens the dialog against a stub module at 127.0.0.2. It pumps messages until the private Scan_Thread field, read by reflection, is set. It then lets the dialog close and asserts that the thread joins within 1000 ms, which pins down that closing stops the scan.